The power check for Test_TD_10_6_8 can throw a null reference exception. This happens when the message stored in Prop2801 is found but the one in Prop280C is missing, and the analysis then aborts. A missing Prop280C should just mean there are no control error packets in that window. The evaluation should carry on without crashing.

Inside the block guarded by Prop2801 != null, the code collects the CtrlError messages in qiPhase.qIMsgs whose dStartTime falls between Prop280C.dStartTime and Prop2801.dStartTime. It then passes Test_TD_10_6_8 when at least 10 are found. Prop280C is dereferenced inside the FindAll lambda without any check. If the PP_TX marker is absent from the capture, the lambda throws on the first message it tests, unless qIMsgs is empty.

I want the smallest fix that leaves the surrounding branching alone. If Prop280C is null, I use an empty list. Otherwise I keep the same FindAll, so the count check falls naturally into its existing non-pass path. I could instead add Prop280C to the outer if. That would also skip whatever else that block does when only Prop2801 exists, which I don't want. A test should give Prop2801 but no Prop280C and expect no exception and no PASS. It should also confirm that 10 or more CtrlError messages between both markers still pass.